Appending to or modifying a cached collection in the Redis cache manager leaves corrupt data behind. After two appends the key holds JSON texts back to back instead of one array, so reading the list back fails. Both operations should grow a single readable JSON list.

AppendToCollection serializes the value and passes it to StringAppend. That concatenates raw JSON onto whatever string sits at the key, and the key gets no expiry. ModifyCollection reads and deserializes the old list but then ignores it and appends the same way. So the stored text stops being one JSON array, and Retrieve of a List fails. I will read the existing array with StringGet, fall back to a new List<object> when the key is empty, add the value, and write the whole array back with StringSet, passing null expiry and keepTtl true so an existing key keeps its own TTL. This is a read-modify-write, so two concurrent writers could lose an update, which append alone avoided. That is acceptable for now.

Since the example program drives the redis test, I am extending its cache demo. It stores a list holding "Algebra", appends "Geometry", modifies with "Physics", then prints the joined retrieval. The test should expect "collection: Algebra, Geometry, Physics", which proves both calls keep the array intact and in order.